The JSON-driven card has two gaps. A card given a Button1 with a DisplayName ("Play it") does not show that label among its visible texts. On a comma-decimal culture such as de-DE, a fractional PercentageDouble like 42.5 does not produce a visible progress bar with value 42.5. Both should work regardless of the machine's culture.

With Button1 = { Key = "Play", DisplayName = "Play it" }, the visible texts today stop at "2 hours". The button's label never shows up as a shown TextBlock. Probably the button stays collapsed, or its DisplayName is never put into visible content. I need to check how Button1 is bound in the card template. The card should also render that label, after the duration text.

The percentage is likely turned into a double through the current culture. On de-DE, 42.5 may then become 425, fail to parse, or end up hidden. The card data is JSON, so its numbers are culture-neutral and should be read with invariant rules, not with CurrentCulture. The settings slider is different: it deliberately stores "12,5" under de-DE, so I won't make that path invariant. The tests pin two things. The card's text order now ends with "Play it". Inside TestHost.InCulture("de-DE"), a card with PercentageDouble 42.5 has exactly one ProgressBar, it is shown, and its Value is 42.5. That helper restores the old culture in a finally block, so other tests are not affected.